035's online track sheet edits a track settings object by the names Condition and ColoringSettings. This class exposes those values only as onlineTrack and onlineTrackColoring, so the sheet cannot bind to them. It needs access under the sheet's names without changing what gets saved.

The class stores the online track's condition in onlineTrack, a ConditionProps, and its colouring in onlineTrackColoring. Both are probably serialized through MsgPack, Polenter and Json. The online track sheet for 035 looks for Condition and ColoringSettings, so it finds nothing here. Renaming the stored properties would change the serialized member names and probably break data that already exists. Instead I add two pass-through properties whose getters and setters read and write the existing ones. I mark them MessagePackIgnore, ExcludeFromSerialization and JsonIgnore so no serializer writes the same data twice.

ColoringSettings gets Obsolete as well, so code in this project steers toward onlineTrackColoring. I still need to check whether Obsolete warnings fail the build anywhere. Other types the sheet reads get similar read-only names. A test should confirm that setting Condition or ColoringSettings changes the underlying property, and that a round trip through each serializer emits neither alias.